The message-type values that `FLAYOUTMESSAGE.Mostra` accepts have been renamed. The old `Avviso` member of `Interfacce.Messaggio.Tipo` is no longer the right value to pass, so the sub-agent registry form no longer lines up with the rest of the project. This form's three guards stop the user from modifying, deleting or archiving ("storicizzare") the Amministratore account. They should still show the same warning-style message and then stop, using the current `Tipo.Warning` member. Text, title and behaviour must not change.

Each of the three handlers checks `CognomeSelezionato.Trim.ToUpper = "AMMINISTRATORE"`. When it matches, it calls `FLAYOUTMESSAGE.Mostra` with an "Attenzione" title and an HTML message ending in MODIFICABILE, CANCELLABILE or STORICIZZABILE. It passes `Interfacce.Messaggio.Tipo.Avviso` and then exits the sub. The `Tipo` enumeration is being reworked across the project: `Avviso`, `Informazioni` and `Successo` give way to new members such as `Warning`, `Informazione` and `OK`. The likely result is that this form no longer compiles against it until those three arguments are updated.

The only judgement call is which member replaces `Avviso`. The login/splash form maps its validation warnings to `Warning`, while the stampe statiche form uses `Avvertenza`. So both names probably exist in the enum, and I still need to look at how the message layout treats each one. These are blocking notices of the same kind as the splash form's email checks, so `Warning` is the closer match. I am not changing the check itself. Comparing by surname stays as it is, and so do the message text and the `Exit Sub` after each message. This is only a rename of the type argument.

Other forms in the same project need the same treatment, and I should search the whole project for any leftover `Tipo.Avviso`, `Tipo.Informazioni` or `Tipo.Successo` so the build is clean. To verify, the project must compile. Then selecting the Amministratore row and choosing modify, delete or archive should each show the warning-styled message with unchanged text and leave the record untouched.